A GOB insistence node ignores its configured minimum and maximum, and its expression is never parsed, so it cannot report a goal's insistence. The goal-oriented selection needs each goal's insistence computed from its expression in the current context and held within the configured range.

Right now the insistence node's MinValue and MaxValue setters are empty, so the bounds the loader passes in are dropped. SetExpression does nothing, so the insistence field is never filled in. The node also has no way to give its value to whatever ranks goals. The fix is to store the bounds, parse the expression with ExpressionParser, and add an internal Evaluate(deltaTime) that evaluates insistence against actionContext and clamps it with Mathf.Clamp. This mirrors how the utility and assignment nodes are now being filled in, so the GOB nodes behave the same way.

One edge case is a node with no bounds set. Zeroed defaults would clamp every value to 0, so I default minValue to float.MinValue and maxValue to float.MaxValue. That makes an unset range have no effect. Evaluate before SetExpression would throw on a null insistence, which the loader probably prevents; that is worth checking. Tests should cover clamping at both bounds, pass-through when no bounds are set, and dependence on context variables.